The two parsing constructors in this module entity use unclear local names: a single-letter `s` for the payload length and `myByte` for the sliced payload. Anyone reading how the serial number, software version and project string are pulled out of a module response has to work out what these hold. I'd like both constructors cleaned up so the names say what they are, with no change in parsing behaviour or the public surface.

Both constructors cut a payload out of the incoming frame and then slice it into fields. The first one reads `bytes[2] - 3` into `s`, takes `s` bytes from offset 4 into `myByte`, and then slices the serial number (5 bytes at 0), the software version (6 bytes at 5), and the project text from offset 12 with length `s - 14`. The HID variant takes `bytes[1]` as the length, slices from offset 2 into `myByte`, and reuses the same serial and version offsets. Nothing is wrong with the logic. The problem is that `s` and `myByte` hide the fact that one is the payload length and the other is the payload itself.

I'll rename `s` to `dataLength` and `myByte` to `data` in both places. The HID constructor already names its length `length`, so I'll leave that alone. This stays a purely local rename. I'm not extracting a shared helper for the common serial/version slicing, because the two constructors build different SoftwareVersion types and read the length from different header positions, and merging them would blur that for little gain. Every offset and length, including `dataLength - 14` for the project string, must stay exactly as it is.

Since these are locals, nothing outside the file needs to change. Existing tests, if any, should still pass. A useful regression check is to feed a known frame to each constructor and assert that Id, SerialNumber, SoftwareVersion and Project come out the same as before.